The content test that checks the trader's stock fails depending on the order in which the two magazine items ("smallmagazine" and "nf.mp5mag") land at the end of the list. Their relative order carries no meaning, so the test should stop depending on it and still catch wrong or missing stock.

Right now the test compares `trader.stock` against one fixed eight-entry array in exact order. The first six entries (medkit, bandage, 9mmround, 12gauge, nf.m1911, nf.mp5) look stable. The two magazines at the tail probably get appended in an order that depends on how items are registered, and other work going on now may change that order. I could force a fixed order in the code that fills the stock. But nothing in the game cares which magazine comes first, so tying production code to a test's expectation is the wrong way round. I'll relax the assertion instead.

I'll split it in two. `Take(6)` checks the ordered prefix exactly. `Skip(6)`, sorted with `OrderBy(id => id)`, checks the tail as a set against { "nf.mp5mag", "smallmagazine" }, which is already in sorted order. Together the two checks still pin the total at eight, so an extra or missing item still fails. The file needs `System.Linq` in scope for these calls, which I still need to confirm.